The scrolling text banner (TextLoopPlayForm) has no UI test. Nothing checks that the text and scroll speed entered in its options window reach the banner, or that choosing a style preset recolours the banner. A regression in either path would go unnoticed. I want a test that drives the banner through its real menus and dialogs.

The other tests in this class run on UiThread and use the Ui helpers: Field to reach private controls, Click to press them, and Modal to open a dialog and work inside it before it closes. Other test classes are moving from hand-rolled timers to Ui.Modal for prompts, so I will use Modal here as well. I will not set the banner's state by reflection, because that would skip the options window the user actually goes through. The test shows the banner and opens the config window through tsmiOptions. It types "欢迎光临" into txtLoopText, sets txtLoopSpeed to 3, and closes the window with btnExit. Then it checks that the alertText Alert on the banner carries that Text and a LoopSpeed of 3. Closing through btnExit, not the window's close box, also checks that this button applies the values and does not discard them.

For the style menu, I pick the item under tsmiStyles by its visible text, "红色背景+白色文字". Indexing by position would break if the presets were reordered. After the click, I check that the Alert's ForeColor is white and that the form's BackColor is Color.FromArgb(231, 76, 60). I compare ForeColor by ToArgb, because a named colour and a plain ARGB value with the same channels are not equal under Color's equality check.